The startup test only checks that the console user and achievements managers come up for Steam. Checks for the session, presence, profile display and voice chat managers live in a separate class in the voice chat test file. All boot-scene manager initialisation checks should sit in one place, the startup test.

Right now the StartTests case asserts that SteamManager is initialised. It also checks the log for the ConsoleUserManager and AchievementsManager lines. A separate StartConsoleManagersTests class at the bottom of the voice chat tests file runs Program.Main again and checks four more log lines. Those lines are MultiplayerSessionManager with SteamMultiplayerSessionModule, GamePresenceManager with no module, UserProfileDisplayManager with SteamUserProfileDisplayModule, and VoiceChatManager with SteamVoiceChatModule. That class has nothing to do with voice chat behaviour, and it duplicates a boot run.

I'll move those four Assert.Contains checks into the existing startup test, keeping the exact message texts, and delete the stray class. I'm not creating a new test class, because the existing test already boots the program once and checks log lines of the same form. The GamePresenceManager line matters most: it pins the "with no module" case, so the test fails if a presence module is wired up or the fallback message changes.